The battle tests and the shop tests each step the game one frame at a time until some condition holds, with an upper bound on the number of frames. The battle tests keep a private helper for this. The shop tests repeat the same loop inline in two places. Anyone writing a new test that waits on a condition has to copy that loop again. I want one shared, documented way for any test to step frames until a condition holds, capped at a given count, so all the waiting reads the same way.

Today BattleTests has a private static FramesUntil(Host, Func<bool>, int). It loops while i is below most and done() is false, calling host.Execute("frames 1") each time. It is used for the poison shot check with a cap of 90 frames, and twice in the dragon shot test, with caps of 60 and 30. ShopTests writes the same loop inline to wait for the lottery button and the refresh button to become interactable, each capped at 600. The behaviour is identical everywhere. Only the home of the helper is wrong.

The shared Game static class already holds other cross-test helpers, so I'll move FramesUntil there as a public method with a summary comment. I'll delete the private copy and call Game.FramesUntil from both test classes. I could make the private helper internal, or put it on some base test class, but Game is already referenced by the tests and needs no new type. The semantics must not change. done() is checked before each frame, so a condition that is already true costs no frames. When the cap runs out the method returns quietly rather than throwing, which leaves the following asserts in each test to report the failure.

I'm also tidying the wrapped header comments in the slow and poison affector files. There I'll fold the duplicated m_TimeCtrl.StartTimer calls out of the if/else, since both branches start the same timer. No new test is needed. The existing battle and shop tests should pass unchanged, which shows the moved helper behaves as before.